On the stock transaction grid, typing into the blank entry row at the bottom often does nothing under Mono. Picking an item from the lookup leaves the line empty, and the cell is not validated. Columns past the item name also seem to be shifted, so edits land in the wrong field. I want a new line to be typed, looked up and validated under Mono the same way it is under .NET. I also want every grid column to match the field that the detail logic expects at that position, so lines save correctly.

The grid's columns come from the vstrSetting table in GridColumnSettings, one row per column, and their index is their position in that table. Code that works with the grid reaches columns by casting enum members, as in (int)eColTransBasic.ItemName. BLTransStockDetails.CellEditCompleted probably does the same with eColTransBasic and then eColTransStock. The table puts ItemRemarks near the end, just before ItemNumber. As I read the enums, remarks sits right after the item name, at index 3. If that holds, every column from Batch through Cost is off by one compared with what CellEditCompleted assumes, and an edit to one column is handled as if it were another. I still need to confirm the exact enum order before I reorder anything.

The fix is to make the table follow the enum order, because the enums are the contract that the other code already uses. Changing the enums, or every place that indexes by them, would touch far more code. Moving ItemRemarks to index 3 has a side effect on the alignment rule, which treats rows 1 through 6 as left-aligned text. That range now covers Code, Item, Batch, Unit, HSN and Expiry. After the move, Expiry is at 7 and Remarks is a text column inside the block, so the upper bound becomes 7. MRP, at 8, and everything after it stay right-aligned. I'll add a short comment on the table saying its order must follow the enums, so nobody appends a column at the end again.

The second fault is the row count. Both the lookup handler and CellValidating stop early when lboDetails.Count <= e.RowIndex. That guard assumes every grid row has a matching BOTransStockDetails, which RowsAdded normally provides. Mono creates the new entry row without raising RowsAdded, so the row being typed in has no line. The handlers then return silently: the item from the lookup never fills batch, unit, price and stock, and validation is skipped.

Keeping the guard and adding a RowsAdded workaround somewhere else would depend on timing that Mono does not give us. I'd rather make sure a line exists at the point of use. A small helper appends new BOTransStockDetails until the list covers the given row index, and both handlers call it before they touch lboDetails. It loops rather than adding a single line, in case more than one row is missing, so earlier rows also get a line and the list indexes stay aligned with the grid rows. In CellValidating the existing empty-row check stays: a line with ItemNumber 0 and no typed text returns without validating, so leaving the blank entry row still cannot trap focus. Now the check just runs on a line that is sure to exist.

Edge cases: under .NET, RowsAdded already fills the list, so the helper does nothing and behaviour is unchanged. Padding can leave a trailing line with ItemNumber 0 when the user only passes through the entry row. I need to check that saving and totals skip lines with no item rather than persisting them. Any other handler that indexes lboDetails by row should get the same call; I'll look for them.

Tests should pin down that the column order in GridColumnSettings matches the enum values one for one. They should check that columns 1 through 7 are left-aligned and the rest right-aligned. With fewer lines than rows, a lookup on the last row should fill that line. Validating an empty new row should return without error, and validating a typed value there should run the normal checks.